The views in the app's `Views` namespace use local names that are cryptic or misleading. In this view, the string read from an HTTP response is held in a variable called `rest`, and a new session record is named `IsSesion`, which reads like a boolean flag. Sibling views have the same problem with names like `Trrx`, `Planix` and `ttrasn`. I want these names to say plainly what they hold, so the views are easier to read and review. Behaviour must not change.

This view has two handlers that fetch a list over HTTP. The first fills `LstHistorico` and binds it to `HistoricoList`; the second fills `Promo` with `ParrillaPromo` items. Both keep the pending `ReadAsStringAsync` task in a local called `rest` and read `.Result` from it. The name says nothing useful. Further down, a `Sesiones` object is built from the plan correlativo, the territory id and the current location, then passed to `mnt.PostSesion`. It is named `IsSesion`, and an `Is` prefix normally marks a boolean, so the name invites a wrong reading.

I'm only renaming: `rest` becomes `content`, which matches the name another view already uses for response text, and `IsSesion` becomes `nSesion`. I'm not also making the code await the read instead of calling `.Result` on the task. That would be a real behaviour change and belongs in its own change, so the blocking read stays as it is. The same applies to the `string.Format(controller)` calls and the geolocation null check. All the renamed names are method locals, so nothing outside the file refers to them.

The same cleanup goes through the sibling views. That covers `Trrx` in PlaniEnc, `Planix` in Principal, and `variable` in PlaniMnt, which holds the photo path. It also covers the transfer totals `ttrasn`/`ctrasn` and the misspelled `trasnferencias`. No test can observe a pure rename. A clean compile plus a quick manual run of the history load, the promo load and session posting should confirm nothing moved.